The records screen lists spells cast, potions consumed, actions played and other counts, but it never says how many achievements the player has earned. Players want to see achievement progress there as an earned-versus-total count so they can tell how close they are to earning them all.

The records block builds one string in `records`. Each stat goes on its own line as a label from `menuControl.GetLocalizedString` plus a value, and the whole string then goes into `recordsText.text`. The last line today is "Actions Played". Achievement state already lives on `menuControl.achievementsMenu`. `earnedAchievements` holds what the player has won and `achievements` is the full list. So I only need to append one more line in the same form, showing `earnedAchievements.Count` over `achievements.Count`. I'll put it after actions played, before the text is assigned.

I'm not keeping a separate counter in ProgressMenu. Reading both lists directly means the number can't drift from the real achievement state. The localization key "Achievements Earned" needs a fallback string like the others have. I should check that `achievementsMenu` is set up before this menu fills its records. A test should earn a known achievement and check that the records text shows the right earned/total pair.